The hall award test reaches the award pages by sending `Goto_Award` straight to each `UIAwardWidget`. It never proves that a player clicking the tile gets there. The tiles should open their award pages on a real click, and the test should drive them the way a player does.

Right now the test runs `send hall/Award/UIAwardWidget0 Goto_Award`. `send` calls the method directly on any active object. So the test passes even if the tile's click does nothing. In the scene setup each award tile has a `BoxCollider` and a `UIAwardWidget`, but nothing connects a click on the tile to `Goto_Award`. The host is also about to refuse click, hover, press and mouse on objects that are inactive or have no enabled collider, so input has to go through the collider path that a player uses.

I'll wire each tile's click to `Goto_Award`, using the shared wiring helper that now lives in SceneKit. Then the test can use `click hall/Award/UIAwardWidget0` and `click hall/Award/UIAwardWidget2`. The assertions stay the same: the first click opens `hall/CoinAward` showing "金币礼包 1万", and the third tile opens `hall/AwardMore` showing "80000金币". Those checks now pin down the click wiring itself. If the wiring is ever dropped, the page never opens and the test fails.